The BCD date-time-with-week serializer ignores the date format it is constructed with and always writes in a fixed year-month-day layout. The deserializer honours its configured format, so any non-default format such as "ddMM-yyHH-mmss" fails to round-trip. Serialization should use the configured format.

Right now the Serialize override in BCDDateTimeWithWeekSerializer calls WriteDateTimeAsBCD with the literal "yyMM-ddHH-mmss". The format string passed to the constructor, probably exposed as DateTimeFormat, is never used when writing. The deserializer is built with the same kind of format argument and presumably reads according to it. So with the default layout everything looks fine, but any other layout makes the bytes written disagree with the bytes read. The fix is to pass this.DateTimeFormat to WriteDateTimeAsBCD rather than the literal. I will leave the week bit-field handling that follows as it is.

The existing test only exercises the default Format constant, which is why this slipped through. I'll extend it with a round trip. It builds a serializer with "ddMM-yyHH-mmss", serializes Time, feeds the words into a deserializer built with the same format, and checks the value comes back equal to Time. That pins down that the configured format is actually honoured on the write side. Swapping day and year positions is a good choice, because a hard-coded layout would scramble the date visibly rather than by coincidence.